Setting RecursivParaSearch on a cockpit page after the page is built has no visible effect. The navbar keeps the group panels chosen at construction time. Changing the property later, for example from a designer or calling code, should rebuild the panels to match the new setting.

Today the constructor clears the designer's "Notes" panel from c1NavBar1 and then, inline, decides which group panels to add. The decision depends on RecursivParaSearch. Without recursion it shows the linked object if that is a group, or else the group that SearchBackward returns. The setter only stores recursivParaSearch, and a comment in the constructor even admits that a later assignment changes nothing. I will move the panel-building part into its own method that the constructor calls once. The setter then calls it again when the value actually changes, after disposing the existing panels. I dispose them in a loop rather than calling Panels.Clear(), because Clear would leave the old panels and their child controls undisposed.

There are two edge cases. First, the setter may run during InitializeComponent, or before LinkObject is set, so it must do nothing while c1NavBar1 or LinkObject is null. Second, assigning the same value should not rebuild anything. The sibling cockpit pages need the same change, with tile variants rebuilding flowLayoutPanel1. A test should toggle the property after construction and check that the panel set matches what a fresh page built with that setting would show, with no leftover panels.